When a device returns a reply that is not a valid unsigned number, reading it with GetResponseUInt16 or GetResponseUInt32 throws a conversion exception up to the caller. Instead, these reads should record the failure, including the raw reply text, in the command's error state and return 0.

Right now GetResponseUInt16 and GetResponseUInt32 check ErrorMessage.ErrorFlag and then call GetResponseString. If QuestionMark is set they return 0. Otherwise they pass the string straight to Convert.ToUInt16 or Convert.ToUInt32. Anything that is not a plain unsigned integer in range throws out of the accessor: empty text, extra characters, a negative value, or a number too large for the type. That breaks the class's pattern of reporting failures through ErrorMessage. I'll wrap the whole body in a try/catch. It covers the GetResponseString call too, since it could probably throw as well. In the catch I set ErrorMessage with Error.createError, passing the exception message plus the raw response, -1, supportlog and a new StackTrace(true). Then I return 0.

I declare response outside the try and initialise it to empty, so the catch can always log it. If GetResponseString itself fails, the logged reply is just empty. Returning 0 matches the existing QuestionMark and ErrorFlag paths, so callers see no new return values. Tests should cover non-numeric text, a value out of range for UInt16, and a valid number. The first two should return 0 with ErrorFlag set and the reply text in the message. The valid case should convert unchanged.